Two request handlers in a controller create a StreamReader over the request body, wrap it in a using block, and then call Close on it again several lines later, after it is already disposed. This is redundant, it hides where the reader's lifetime really ends, and it invites someone to use the reader after disposal. The reader's lifetime should be bounded in one obvious place, and behaviour otherwise should stay the same.

In both handlers, inputStream is declared before a using (inputStream) block. That block reads the whole body with ReadToEnd and parses it into requestForm. The variable stays in scope after the block, and a later inputStream.Close() runs after options are deserialized and EnsureNamesWithinRoot has been called. Closing an already-disposed StreamReader probably does nothing harmful, so this is not a functional bug. It is confusing, though: the stray Close suggests the reader is still in use, and leaving the variable in scope lets later code touch a disposed reader.

I'll move the declaration into the using statement itself, so the reader's scope ends exactly where it is disposed, and delete both Close calls. Nothing else uses inputStream after parsing; everything downstream works off requestForm, which stays declared outside the block. A try/finally would do the same job but is noisier than the idiomatic form. Behaviour is unchanged: the body is read once, parsed, and the reader is disposed before any validation runs. A test only needs to confirm that both endpoints still parse their JSON bodies and process the request as before. If a handler threw on a disposed reader, it would already have failed before this change, so no new error paths appear.